In the encoding tools page, clicking Encode or Decode with input the encoder cannot handle lets the exception escape. This happens with text that is not valid Base-64, or with a source file that no longer exists. The user gets no clear feedback. Instead, a failed encode or decode should mark the source in red and leave the existing output alone. A later success should turn the source back to normal.

Right now _encode_Click and _decode_Click both pass _source.Data to the selected encoder and put the result straight into _output.Data. Nothing catches anything. Reading Data for a file that is missing throws, and Decode throws on text that is not Base-64. Either exception escapes the click handler. I will wrap each handler's body in a try. On success it sets _output.Data and resets _source.ForeColor to black. The catch sets _source.ForeColor to red. Because _output.Data is assigned only after the call succeeds, a failure leaves the previous output in place.

I am catching everything rather than particular exception types. The failures come from file access and from the encoders, and I don't want to list every type they might throw. Colour on the source is the signal. That relies on the source control passing its ForeColor on to its text and file-name boxes, which under Mono keep their own colour. A test should feed invalid Base-64 to Decode and check that the source turns red and the output is unchanged. It should then feed valid input and check the colour goes back to black.